On Windows 10 and later the OS reports a major version above 6, and the version checks here only recognise 6.2 and 6.3 as "Windows 8 or newer". Network adapter settings are then read from and written to the wrong registry location on newer systems. Newer versions should take the same registry paths as 6.2+.

In this file two places pick a registry path from Environment.OSVersion. Both test for Major == 6 together with Minor > 1. One chooses regKeyPath2 when opening the subkey for writing. The other switches regKeyPath from Services\{SettingID}\Parameters\Tcpip to Tcpip\Parameters\Interfaces\{SettingID}. When the major version is 10, the first condition fails. Control falls to the older branch, or to the Services\...\Parameters\Tcpip path, which is probably wrong for those systems. The fix is to treat Major > 6 the same as 6.2+. Each condition becomes Major > 6 or (Major == 6 and Minor > 1). The earlier branches for 6.0/6.1 still match only what they matched before.

I'm keeping the inline comparison rather than adding a shared helper, so the edit stays small. Related files need the same correction, including a bare Minor <= 1 check that has to be narrowed to Major == 6. Tests should cover versions 6.1, 6.2, 6.3 and 10.0 and check which registry path is chosen for each.